The light-cycling script keeps its Light reference in a field called `slight`. The name is cryptic and reads like the English word "slight". The field should have a descriptive name so the script is easier to read and maintain. This is part of a broader tidy-up of unclear names across the project.

In `Start`, `LightChange` fetches the `Light` component into a private field named `slight`. It then builds a DOTween sequence that tweens the colour to red, then green, then blue, each over 0.5 seconds, and loops forever with `LoopType.Yoyo`. The behaviour is fine. The field name is the only problem: it is unclear whether it means "spot light", "scene light" or something else, and it looks like the adjective "slight". I'll rename it to `lightSource`. I'm not using `light`, because that could be confused with the old `Component.light` accessor and could cause hiding warnings.

The field is private, so the rename stays inside this class. It only needs updating at the declaration, the `GetComponent<Light>()` assignment and the three `DOColor` calls. Nothing serialized depends on the name, so scenes and prefabs are unaffected. The same pass renames vague locals elsewhere, such as `woopsParticle` in `CarShakeSpark`. No behaviour changes. A quick play-mode check that the light still cycles red, green, blue and back is enough.